Two bugs. When a virtual clip is converted back, its LSM ID and camera are copied or skipped based on the wrong fields, so valid values get lost or null values get copied. Separately, ClipOverTwoDays is set for ordinary same-day clips and missed for clips that really cross midnight. Both results should be correct.

In the conversion that builds _ReturnValue, every field is guarded by a null check on its virtual source, as with VirtualLsmSerialNum. The LsmID and Camera lines break that pattern. They test LsmID.IsNull and Camera.IsNull but then read VirtualLsmID.Value and VirtualCamera.Value. If the guarded field is set but the virtual one is null, we read a null value. If the reverse holds, a valid virtual value is silently dropped. I will guard each assignment on the same Virtual field it reads from, matching the other lines.

For ClipOver2Days, the current test raises the flag when limit-in is below limit-out. That is the normal same-day case. A clip that wraps past midnight is the one where in is above out. So I will flip both comparisons for the TOD and USR pairs and keep them joined by OR. The comment needs to say "above" too. Equal in and out still leaves the flag unset.

Tests should cover three cases. First, a virtual object with only VirtualLsmID or only VirtualCamera set. Second, same-day limits, which must not set the flag. Third, in greater than out on either timecode type, which must set it.